The code that registers the backstage windows (Open, Save As, New, Recently Used) and initializes the start page is hard to read. Its factory delegates are named frameFactory, frameFactory2, frameFactory3 and frameFactory4, and its exception variables run from ex to ex5. None of these names says which window is being built or which failure is being reported. The nearby ViewManager code has the same kind of numbered or misspelled names. I want descriptive names throughout, with no change in behaviour, so that the next person changing these registrations can tell the blocks apart at a glance.

Today the method adds four backstage windows one after another, each in its own try block. Each block builds a Func<int, object> that creates the window lazily, stores it in a field such as openBackstageWindow or saveAsBackstageWindow, calls StartupCompleted and returns it. The block then passes that delegate to e.AddRibbonBackstageWindow with the IDs 55190, 55191, 55193 and 55192. A final block calls StartPageManager.Initialize(e). Each catch sends BackstageWrapper.SubmitMessage a category ("AddRibbonFailed" or "ErrorInitializeStartPage"), a context string (null in the start-page catch) and the exception message, then rethrows. The only difference between the factory locals is a numeric suffix, so nothing in their names connects frameFactory3 to the New window. The 55193/55192 ordering makes a slip easy to miss.

I'll name each delegate after the window it produces: openFrameFactory, saveAsFrameFactory, newFrameFactory and recentlyUsedFrameFactory. The exception variables can all be plain ex. Each catch clause has its own scope, and sibling catch blocks don't clash. The first block already uses ex, so the enclosing method can't be declaring one either. I'm not extracting a helper that takes an ID, a window constructor and a context string, even though the four blocks obviously repeat. That would change how the field assignments happen, and this task is meant to be purely a readability change. Error reporting and rethrowing keep exactly their current form. Whether the rethrow should preserve the original stack trace is a separate question and deserves its own look.

The edge cases are few. The delegates capture this, not the local names, so renaming them cannot change what the closures reference. The lambda parameter x stays scoped to each delegate. The IDs, the context strings ("BackstageSaveAs", "BackstageNew", "BackstageRecentlyUsed"), and the order of registration stay as they are. That matters because the ribbon probably relies on those IDs.

The same cleanup applies in the other ViewManager files. action2 becomes closeAction. propertyName2 in the ProjectDatabase loop becomes propertyName, which is fine if that switch section has no other propertyName in scope, and that still needs a check. The enumerators in the recent-experiments loop become savedDatesEnumerator and openDatesEnumerator, and num becomes index. The misspelled field recentProjectExperimentConnectionPointCockie becomes ...Cookie. Because that one is a field rather than a local, its declaration and every use must be renamed together. That includes the out argument to Advise and the Unadvise call with its reset to 0. I should also search the project for any other reference to the old spelling.

Since behaviour should be identical, a successful build is the main check. A focused test would still help. It should confirm that each ID is registered with the factory for the right window type. It should also confirm that when AddRibbonBackstageWindow throws for 55191, SubmitMessage receives "AddRibbonFailed", "BackstageSaveAs" and that exception's message, and the exception then propagates. For the cookie field, a test should show that advising and then unadvising twice calls Unadvise only once.